The code that builds the overlay window and its text block uses two one-off namespace aliases, ME and HA, even though the namespaces they point to are already imported. That makes the code harder to read for no benefit. The code should use the plain type names, with the window and text looking and behaving exactly as they do now.

The file already imports System.Windows and System.Windows.Media directly. Even so, it also declares ME for System.Windows.Media and HA for System.Windows.HorizontalAlignment. These aliases are used only in three places: the transparent window Background, the TextBlock's HorizontalAlignment, and the Color passed to its foreground SolidColorBrush. I plan to drop both aliases and write Brushes.Transparent, HorizontalAlignment.Left and Color.FromArgb directly. I am keeping Forms as an alias. It exists so that System.Windows.Forms types never come into scope unqualified, and that is probably exactly what stops Brushes, Color and HorizontalAlignment from becoming ambiguous.

I still need to check the rest of the usings. No other directive, such as System.Drawing, may bring in a Brushes, Color or HorizontalAlignment type. Writing HorizontalAlignment = HorizontalAlignment.Left inside the initializer is fine, because C# resolves the right-hand side to the type. The code must still compile cleanly. The overlay should still be transparent, and the text block should still be white and aligned to the top left.